When a goods barcode or goods number is selected on a bill line, the follow-up work is routed through a routine whose name says it only calculates money. That hides what the step really does and should be reached through an entry point named for the whole job.

In the selection handler of this XH_Bill form, both branches clear the code and quantity cells below the current column with Clear_D_CtrlListText_Value. The second branch also resets their UI with Clear_D_CtrlListText_UI. Each branch then calls CalculateMoney with this, IsSelectBarCodeValue, a boolean flag and Select_GoodsNumberValue. The first branch passes false and throws an Exception if a non-empty string comes back. The second passes true and ignores the result.

The routine is probably being renamed to ControlAssemble, or a new method by that name is replacing it elsewhere. That means it likely does more than compute money, such as assembling or filling the line controls. I keep the arguments, their order and the boolean flags as they are, and I keep the error handling in each branch unchanged. Only the callee name changes. I still need to check that ControlAssemble exists with the same signature and still returns a string, and to update any other callers of CalculateMoney. A test should select a barcode in both branches and confirm that the fields and amounts fill in as before and that an error string from the first path is still raised as an Exception.